The cutscene test scenes cover the end demo, the factory, the flood, the epilogue, the finale, the speech and the Ends hallway, but not the volcano top. That means nothing exercises the volcano top cutscene. It should show Yanijo's short talk when the player walks past on the ground, then open the special billboard that starts the lava ride and reset the camera countdown. It should do this only while its sequence pref still holds 0. With any other value the usual billboard should remain. A test scene and a watch for this cutscene are wanted so regressions there get caught like the others.

Today the cutscene part of Scenes registers a row of builders through Host.RegisterScene, each with a Watches entry that prints the live state of its manager. The scene names sit in one const string declaration. EndsHallway is the last of them, and the cutscene builders end with BuildEndsHallway. The volcano top cutscene has no builder and no name, so a test has nowhere to enter it. The fix follows the same pattern: add a VolcanoTop name of "Volcano Top", register it next to EndsHallway, and add a watch that reports the manager's CurrState. Whether the special billboard is usable is the thing the cutscene exists to change, so the watch also reports "open" or "shut" from its collider's enabled flag.

The builder has to supply every field VolcanoTopCutsceneManager reads. Those are a SequencePref (a PrefsBuilderScript on "VolcanoTopSequence" with value 0), a CutsceneObjtsAnchor holding the cutscene-only objects, an ActualBillboard, an ElevSwitch collider and a SpecialBillboard. The manager's object also needs an AudioSource and a DialogScript. I use the existing Talker and Lines helpers so the dialog is built the way the other cutscenes build theirs, with two Yanijo lines and a BounceTime of 0.3. Yanijo is an object under the anchor, so turning the anchor off hides it along with the special billboard.

There are two billboards, and both are called something with "Billboard". The ordinary one is named exactly "Billboard" and lives outside the anchor. The special one is parented to the anchor. Each gets a tk2dSprite, because the manager or the ride script probably touches sprites, and a missing component would throw. The special billboard carries a trigger box that starts disabled, since the cutscene is what opens it. It also carries a VolcanoTopBillboardScr with an ActionIcon child, a UsedSprite name of "Billboard Used" and a FinalBlocker placed off to the left. I still need to check which of these the ride script dereferences on Start, so none of them is left null. The elevator switch is a trigger box at x = 6 that the manager shuts while the sequence runs.

Placement matters for the trigger. The manager sits at x = 1 and Yanijo at x = -2, inside a room built with Room(new Vector3(3, 1, 0)). The test has the player stand still for a second, then walk left, and expects the talk to start. The player's spawn therefore has to land right of the manager so walking left crosses it. I should confirm where the Room helper spawns the explorer.

Then there is the pref branch. With VolcanoTopSequence at 1, the manager should remove itself and the anchor and leave the real billboard active. Because the anchor is a separate root object, GameObject.Find("Cutscene Objects") failing is a clean check that it was destroyed or deactivated. The real billboard being found confirms the usual one stays.

The test should pin down several things. On entry the real billboard is inactive, the elevator switch is disabled and the special collider is off. After a second of standing, the state is still Starting. Walking left moves it to Talking and puts the explorer in Interacting. Finishing the dialog moves it to Triggered, enables the special collider and sets CameraCountdownDone back to 0 from a preset 1. Reloading with the pref at 1 leaves no manager, no "Cutscene Objects", a present "Billboard" and no exceptions.